The code no longer builds against the current flat-file library. Its enum members and connection property have been renamed (for example EnumOperator.Equal is now IsEqual), and several places still use the old names. This blocks the attribute-driven query building and the custom query form. Every reference needs to use the library's current names, with no change in behaviour.

When the attribute control's condition is hidden, this code adds a ValueFieldCondition with EnumOperator.Equal. Visible conditions use value.AttributeOperator instead. The guard stays the same: a field is added only when the value is non-empty or the operator is IsNull or IsNotNull. The library now names the member IsEqual, so the old reference no longer compiles. The fix is to swap in IsEqual. The comment's rule that hidden conditions always compare for equality still holds. I should not pass value.AttributeOperator in the hidden case. Some controls return IsNotSet when they have no operator combo, which would turn equality into a missing operator.

The same rename reaches other files. MappedFieldCondition in CustomQueryForm needs IsEqual. The controls' fallback changes from NotSet to IsNotSet, and FieldConditionType.Map becomes Mapping. The connection now comes from InnerConnection, and the DataRuleType cases in RuleTreeNode move to their new names. A test should check that a hidden condition with a value still produces an equality condition.